The document type strings "purchases" and "sales" are typed out by hand in the document managers and in the app's document-opening handler. They can drift apart from the values the documents web service uses. The type checks should rely on one shared, authoritative definition.

Right now DocumentsManager defaults docType to the literal "purchases". PurchasesDocumentManager and SalesDocumentManager each overwrite it with their own literal. The app-level handler that opens the invoice page compares e.Type against "purchases". If any copy gets misspelled or renamed, the comparison fails without any error. The handler would skip clearing PurchasesDocumentManager's data and showing purchases. I'd rather every place refer to constants on DocumentApi, TypePurchases and TypeSales, beside the web service that defines the types, than keep a private string in the managers.

This is a pure substitution. The values must equal the old literals, or the API calls that presumably use docType will change. The handler file needs a using for Ixriren.Api.CashManager.Documents.WebServices. I should search for any other "purchases" or "sales" literals still left. A test should check that each manager's docType equals the matching DocumentApi constant and that the handler's purchases branch still triggers.